The installer decides whether the bundled setup is older than the installed product by comparing version strings as text. So "10.0" counts as lower than "9.0", and the "install is old" flag comes out wrong once a version part reaches two digits. Versions need to be compared as numbers, part by part.

Right now the state reads "version" from the registry key, defaulting to "". It then calls szVersion.CompareTo(val) and sets App.gbIsInstallOld when the result is below zero. That is a string compare, so ordering goes character by character: "10.0" falls below "9.0", and a setup at 10.x can be flagged as older than an installed 9.x. The fix is to parse both strings with Version.TryParse and compare the Version values, which orders each component numerically. I prefer this to splitting on dots and parsing integers myself, because Version already handles two to four parts.

Edge cases. A missing value gives "", which fails to parse, so the flag stays unchanged, just as before, when "" never sorted above anything. Any other malformed string, on either side, now also leaves the flag alone. The sibling states that run the same check need the same treatment. Tests should pin 10.0 against 9.0 as not old, 9.0 against 10.0 as old, equal versions as not old, and an empty registry value as unchanged.